Printed reports lose content and leak drawing resources. An item positioned at the very top of the document (Top of 0) never appears on the first page, because the page-splitting check excludes it. Drawing a cell or a text item also creates pens and brushes that are never released, so large or repeated print jobs keep piling up GDI objects. The first page should include every item from the top down to the page end, and each print call should release what it creates. Sibling printing code elsewhere in the project has the same two problems and should get the same fixes.

The page-splitting loop picks the items for the page starting at `begin` by requiring `i.Rectangle.Top > begin && i.Rectangle.Top <= end`. The strict lower bound keeps an item that sits exactly on a boundary from landing on two pages. On the first page, though, `begin` is 0, so an item whose Top is exactly 0 fails the test and is dropped from every page. This is the common case for a header or a first row.

My fix is to skip the lower bound when `begin == 0`. On the first page I then accept everything with Top up to `end`. I would rather not switch to `>=` everywhere, because later pages would then pick up boundary items a second time. The loop already treats `begin == 0` as a special case when it shifts rectangles, so the new condition fits that pattern. One side effect is that an item with a negative Top now also lands on the first page. I think that is better than dropping it. The strict bound stays on later pages, so no item should appear twice, assuming each page's `begin` is the previous page's `end`. That is probably true, but I still need to check how `end` is computed.

In the cell's Print, every border draw builds a `new Pen(...)` and never disposes it. The background fill and the text item's DrawString pass `new Pen(color).Brush`, which leaves both a pen and a brush undisposed. I will use a plain `SolidBrush` inside `using` for the fills and the text, and wrap each border pen in `using`. For the outer border, the `using` has to cover the whole `ellipceBorder` branch, since both paths draw with the same pen.

The StaffPrint copy of this code, the grid cell painting in Billing, and the example and StaffReport drawing code need the same treatment. A test should print a document with an item at Top 0 and check that it shows up on page one. It should also check that an item whose Top equals the first page's end appears on exactly one page. A handle-count check across many print calls would show whether the leak is gone.